The test class still carries a Persian-calendar check, aDateIsShownInThePersianCalendar, which makes it depend on the expression formatter's calendar namespace. That check should no longer live here. The wanted outcome is that the class drops it and that dependency, while every other test keeps compiling and running unchanged.

Today aDateIsShownInThePersianCalendar calls CalendarConverter.tryConvert with CalendarKind.createPersian() on two dates. The first is 20 March 2024 at 14:30, built with Date.create(0, 0, 30, 14, 20, 3, 2024), and the test expects day 1, month 1, year 1403 with hour 14 and minute 30. The second is 19 March 2024, and the test expects 29/12/1402. Among the imports, only the genrap.geom.exprformatter.impl.calendar and Xunit using directives serve this test. The Date type is written out in full inside the test rather than imported, so no other directive depends on the test.

I am removing the whole test method, not trimming its assertions. The method checks only calendar conversion, and a partial version would still tie the class to the calendar namespace. Once the method is gone, the calendar using directive would be left unused, so I remove it too. I still need to confirm that no other test in this class uses CalendarConverter or CalendarKind, because dropping the directive would break it. The other imports stay. No new test is needed; the check afterwards is that the remaining tests in the class build and pass as before.